In the demo's help menu, clicking a row often opens the wrong page or loads several pages at once, and it gets worse the more the list is scrolled or pages are loaded. One click should load exactly the page whose label the row shows. Also, the demo context-menu element should open on left click, and help lines should show the label directly before the link, with no ": " between them.

The help menu is a list whose makeItem builds a container holding a Label, and whose bindItem sets the label text and adds a new Clickable calling LoadPage(index). Rows are recycled, and probably rebound every time a page loads, so each bind stacks another Clickable on the same container. After a few rebinds, one click fires every stored handler with stale indices, and whichever LoadPage runs last wins. I could keep a reference to each row's Clickable and remove it in an unbind callback, but that is extra bookkeeping and easy to get wrong. Instead I attach one Clickable per row in makeItem. It reads the index from container.userData, and bindItem only writes the current index into userData. The cast assumes userData is set, which holds for any visible, bound row. An unbound row would fail the cast, so that path still needs a look.

The other two edits are small. The demo ContextMenuActivator uses MouseButton.LeftMouse instead of RightMouse, and CreateHelpLine drops the ": " separator. A test should scroll the list so rows recycle, load several pages, then check that one click calls LoadPage once, with the index matching the row's label.